The user info panel shows the wrong value in the stage or star field. The star count and the stage number are wired to the same on-screen label, so one overwrites the other. The panel should show the stage number and the star count separately, each in its own label.

Right now both `_stageNum` and `_starNum` are found with `Finder.findChild<UILabel>` at "Container_0/UserText/StageLabel", so they hold the same label. Whichever text is assigned last wins. The stage label probably ends up showing the star count, and the star label in the prefab is never updated. This is a copy-paste slip in the lookup path. The fix is to point `_starNum` at "Container_0/UserText/StarLabel". I won't rework how the text is filled, because that code is probably right once each field refers to its own label.

I still need to check that a child named StarLabel really exists under UserText in the prefab. If it doesn't, `findChild` will probably return null and any later write to `_starNum` could fail at runtime. I also need to see where `_starNum.text` is set, to confirm it gets the star value. To verify, I'll open the panel for a user whose stage and star numbers differ and check that each label shows its own value.